The message classes in the WebReportMsg namespace, such as GrowthItemData, wrap their numeric field and class ids in redundant casts, for example `(uint) 11829342` in Fdef constructions and `(int) 1934129252` in the Cdef one. The casts add noise and make the classes read inconsistently, since some already pass bare literals. The ids should appear as plain literals everywhere, with no change to any id value, field type or flag, and no change to the order in which getAllFields lists fields.

In GrowthItemData, getClassDef builds its Cdef with `(int) 1934129252`. The per-id field lookup and getAllFields build Fdef objects for entityId (UINT) and entityName (STRING) with `(uint)` casts on 11829342 and 9971982. Every one of these literals fits in the target type, so the compiler converts the bare constant implicitly and the casts do nothing. Other classes in the namespace already pass bare literals; the contact-style getAllFields does, for example. That leaves the generated output inconsistent.

My plan is to drop each cast and keep the literal unchanged. I'm not going to restructure the `fieldId % 10` dispatch or reorder getAllFields. That method appends entityName before entityId, and callers may depend on that position, so it stays as it is. The sibling classes get the same treatment: CommCellGrowthItem and the classes that declare entityName, entityId, order and entityType as STRING, INT, INT and ENUM. In the contact-style class I can also remove a redundant cast of base.getAllFields() to List and inline the temporary Fdef variables. That works only if base.getAllFields() already returns a generic List, which the override signatures suggest it does.

One edge case is overload resolution. If Fdef or Cdef had overloads that differ on int versus uint, a bare literal could bind to a different constructor. I still need to check the constructor signatures. A test should build the classes and assert that each Fdef's name, type, id and flags match their earlier values, that getAllFields keeps its order, and that getClassDef keeps its id.